The Scene test fixture exposes the opWeatherNotifications component as a public field, but nothing needs to reach it through the scene. It should still be created so the scene matches the real setup. The stored reference is just unused surface and should go.

Right now the Scene constructor builds the engine objects. It wires up the WeatherController's forecast widgets, alternate forecast widgets and plant plots. Then it calls Make for the opWeatherNotifications object and Make for the Purchaser, and keeps both results in public readonly fields. The Purchaser field is probably used by callers, but the notifications field looks like dead weight. Keeping it invites tests to couple to an object they shouldn't poke at directly.

I'm keeping the Make<opWeatherNotifications> call. I assume it registers the component with the engine, so it still takes part in whatever behaviour tests exercise. I'm only dropping the field and the assignment, and the call order before Purchaser stays the same in case creation order matters. Any code that reads scene.notifications will stop compiling. I believe nothing in the project uses it, but I still need to search to confirm. No new test is needed; the existing suites compiling and passing is the check.